The startup test of the area catalogue covers too few cases. It checks that an area whose "Active" expression is for an older app version stays out of the list. It does not check three other cases. An area with no "Active" field at all should be listed. An area that belongs to a different activity than the app's should not be listed. When a single-area filter is set, reading the catalogue again should keep only that area. A separate host test repeats the version case. One test should pin down all of these rules together, so that a regression in any of them shows up.

The scene test builds the startup scene from a stored session and saves a set of area rows to Parse. The rows are Valley, Alp, a coming-soon Hill with preview text, and an Old area whose "Active" is "Version < 1.0". The test then waits for three rows, expects ALP, VALLEY, HILL, and checks that picking an area without premium asks for an upgrade and starts no download. Beside it, TheHostsAreaListLeavesOutInactiveAreas starts the whole host with one old area and checks that only the sample area id comes back. That is the same rule again, run through a much heavier start.

The catalogue read has more rules than the test states. A row with no "Active" expression should count as active, not be dropped. A row pointing at another Activity should be skipped, because the catalogue is probably shared between the ski and hiking variants. The area filter on FPManager should narrow the list to one area. I want each of these pinned in the cheap scene test rather than spread across host starts.

I'll add two rows. "Summer" gets an Activity pointer made with ParseObject.CreateWithoutData("Activity", "hikeActvty"). I assume that id is not the app's own activity, but I still need to confirm it against the ski variant's activity id. "Draft" has its "Active" key removed from the row that StartupScene.AreaRow builds. The expected list becomes four rows: ALP, DRAFT, VALLEY, HILL. Summer and Old stay out, the list is sorted by name, and coming-soon stays last. The doc comment should state these rules in words, so the test reads as the specification of the catalogue filter.

For the filter, the simplest route is to run the same read again in the same world. After the upgrade check I call FPManager.Instance.SetAreaFilter with a CountryArea for Sampleland/Valley. I reset cacheObject to a fresh FPCacheObject so old areas cannot leak into the result. Then I drive updateManager.GetAreasFromParse as a coroutine and check that cacheObject.AreaList holds only "Valley". I could instead rebuild the scene with the filter set beforehand, but that repeats the whole build and the sign-in skip for one assertion. GetAreasFromParse takes a CoroutineResult<bool> and gives no finished signal of its own. So I'll add a small Then helper that yields the inner enumerator and then runs a callback, and wait on a flag with StartupScene.RunUntil.

Some edge cases need care. The filter is set on the FPManager singleton after the first list has been built, so it must not change rows the test has already checked. Doing the filter step last keeps that true. Draft has no "Active" at all, which differs from an empty string. That is the case most likely to throw or be treated as false, so the row must really lack the key rather than hold null.

Once the scene test covers the version rule, I'll delete the host test TheHostsAreaListLeavesOutInactiveAreas. The catalogue read that decides these rows still needs a look, to see whether it already treats a missing "Active" as true and compares the Activity pointer. If it doesn't, that read has to change with the test. The test should pin down the exact order and count of the visible rows, that Old and Summer are absent, that Draft is present, and that the filtered re-read yields exactly one area named Valley.